When a hero's equipment slots are opened, the rows for slots holding a piece do not show that piece's name, even though the hero data says it is worn. Players cannot tell what is in each slot before choosing to swap or take something off. The slots should name the weapon and armour the hero wears. An empty slot should show no name, and trying to take off from it should still warn the player to choose a piece.

In HeroEquipsController, each slot row gets its UserEquip from DataService by the hero equip's UserEquipId, and then the code branches on whether the type is Equipped. Assigning the UserEquip alone probably leaves the row's equip data empty. The name and other display fields seem to come from the master equip, which only gets resolved when the view model loads it. So a worn Short Sword sits in the slot but the "Equipped/TxtName" text never gets filled in. My fix is to call eachVM.ExecuteLoadEquip() right after setting UserEquip and before the Equipped branch, so every row resolves its piece the same way. I could resolve the master data in the controller instead, but the view model already has a command for this, and calling it keeps the rows in line with other screens. I still need to check that ExecuteLoadEquip copes with a slot whose UserEquip is null, because the existing comment says an Equipped slot can point at an item that can't be found.

The test opens a hero wearing weapon 2401 and armour 2403, with the remaining slots empty. It checks that slot 0 reads "Short Sword", slot 1 reads "Leather Armor", and slot 2's name text is inactive in the hierarchy. It then picks the empty slot, presses ButtonTakeOff, and expects the alert "PleaseChooseEquipInHero". That pins down that loading a piece does not make an empty slot look occupied.